The resolution handling hardcodes the reference screen size as 640x960, plus 640x1136 for the iPhone 5 case. These numbers appear in the iOS ratio calculation, in the overview and screen-view properties, and in the Android setup. Because of this the reference layout cannot be changed without hunting down every literal, and a project that targets a different design resolution gets wrong scaling and masks. The reference dimensions should come from one project-wide configuration, so that changing them there changes how this component scales and letterboxes.

Today ResolutionSwitch computes its reference aspect from fixed literals. The iOS branch picks 640 for the width either way and 1136 or 960 for the height, depending on DebugManager.isIPhone5. A comment there says isIPhone5 always returns false, so in practice 640x960 is always used. m_GetOverView subtracts 640 and 960 from BeforePos. m_GetScreenView starts from 640 and 960 before taking off the overview and twice the mask. The Android path sets wStd and hStd to 640.0f and 960.0f before computing stdP. Each of these places encodes the same design resolution on its own, so they can drift apart.

I'll read the values from ProjectData instead. It holds m_ScreenWidth and m_ScreenHeight, plus m_ScreenWidth_I5 and m_ScreenHeight_I5 for the iPhone 5 branch. That keeps the ternary structure and the isIPhone5 switch as they are and only changes where the numbers come from. I could add constants local to this class, but that would still leave the design size defined separately from the rest of the project, which is what I'm trying to avoid. I need to confirm that these ProjectData members exist and what their types are. wStd, hStd and the ternaries are floats, so int members would still promote correctly in the ratio division. The Vector2 construction also takes the arithmetic without trouble.

A test should check that with ProjectData set to 640x960, retio, m_GetOverView, m_GetScreenView and stdP give exactly what they gave before. It should also check that changing the configured size moves all of them consistently. Some comments still mention 640x960, such as the Android aspect explanation. They stay accurate only for the default, so they may need rewording.